When a profile that has automatic calibration turned on is duplicated and saved under a new name, the copy's overview no longer shows automatic calibration as enabled. Duplicated profiles should keep that setting, so a copy matches its source.

Right now SettingsBaseItem registers StateProperty as a plain bindable with default ViewState.Enabled and the default one-way mode. The row's template binds a DisabledGrid's State back to this property, and that inner binding is TwoWay. When the grid writes its value back, the source property on the row gets set directly. That local set clears the one-way binding a page placed on the row's State. After that the row stops following the view model, and the calibration row is probably the one that loses track in the duplicate flow. Making StateProperty default to TwoWay keeps the outer binding alive through the write-back, and it matches how IsInputEnabledProperty is already declared. I'll add a short comment explaining why.

I prefer this to changing the template binding to one-way. The grid's TwoWay State may be relied on elsewhere, so I'd still want to check what uses it. A side effect is that bindings to State now push values to their source by default, so view models bound to it should accept writes. The test should go through the whole flow. It creates a profile with automatic calibration on, saves it as "Auto", duplicates it as "Auto 2", and then checks that both names are listed and that the "Auto 2" overview still shows automatic calibration enabled.